The linear surface load enums have new member names: the distribution modes are now called XAxis, YAxis and Planar, and the load axis Z is now AXIS_Z. The preview code for linear surface loads and the load component still use the old names, so the project no longer builds. Bring them in line with the enums without changing how loads are drawn or what the inputs default to.

The display code builds a plane for a linear surface load by switching on `linearSurface.Distribution`. For X-direction distribution it projects p2 onto a plane through p1 with normal `planeOwner.YAxis`. For Y-direction distribution it does the same with `XAxis`. For the custom or planar case it offsets all three points along `loadVector` by their loads times `GetDisplayMultiplier()`. Those cases still use `DIROFX`, `DIROFY` and `CUSTOM`, which no longer match the enum. The tests already expect `eLinearityDirection.Planar`. The mapping is one to one, so I only swap the case labels and leave each branch's geometry as it is. I could add old-name aliases to the enum instead, but then the same value would have two names, and the switch would still read differently from the tests.

The same rename hits `eAxis`. The load component uses `eAxis.Z` both as the default value of its `LoadAxis` enum input and to initialise `loadAxis`, and both become `AXIS_Z`. The test's expected tuple moves to `AXIS_Z` too. Other places that use these enum members, such as serialization or other components, probably need the same update, and a project-wide search should find them. The existing test should keep pinning down that a planar load reads back as `Planar` on `AXIS_Z`. A check that each distribution still picks the right preview branch would also be worth having.